Several mobile test files each mark a payment as paid by hand: they open an HttpClient and post to the test payments endpoint, and one file keeps its own private helper for this. The same call is copied many times. Tests should mark payments paid in one shared way, so the endpoint format lives in a single place.

Right now the receipt test in this file creates an HttpClient inline and posts to ApiUrl plus "/test/payments/3/501/paid", then calls EnsureSuccessStatusCode. Another test file repeats the same pattern with service types 6 and 5. Another file has a private static MarkPaid(app, serviceTypeId, reference) that does the same thing. The need comes from duplication. If the URL shape changes, every copy has to be found and fixed.

The private helper already has the right form, so I plan to move it onto AppFixture as an instance method, MarkPaid(serviceTypeId, reference). The fixture already holds ApiUrl, which means callers only pass the service type and the reference. The reference stays a string, so this test passes "501". With the inline clients gone, this file no longer needs its System.Net.Http using, and neither does the other file that used inline clients. The file that had the private helper probably also loses its last use of HttpClient, so its using needs a look. Behaviour should not change, because each call still fails on a non-success reply. The existing receipt and payment tests keep covering it.